The job report for a single job brings back the wrong data. It can show the wrong brand name and allocation details, and the report query may return more than one row, which matches every machine. The report needs to show the latest visit's allocation for that job and the brand of the machine actually registered on the job, so that printed reports are correct.

The current query joins JobAllocation to JobRegister on JobId alone, which keeps every visit. The latest-visit condition, VisitId = MAX(visitid) for the job, sits in the ON clause of the Machines join. That ON clause also contains ja.jobid=jr.jobid, which is always true here. Nothing ties Machines to the job's machine, so every machine row can match. The result is one row per allocation per machine, and fillDataRow probably just takes whichever row comes first. That is why BrandName and the allocation fields look arbitrary, while AttendedBy, which comes from jr, is the same on every row.

The fix is to move the latest-visit filter into the JobAllocation join and to join Machines on ma.MachineId = jr.MachineId. I am keeping these as LEFT JOINs rather than turning them into WHERE filters. That way a job with no allocation yet, or no linked machine, still yields one row with nulls instead of disappearing. A job with no allocations gives a null MAX, so ja stays null. That is acceptable, but the code after this that reads ja columns still needs a look for null handling. If two allocations share the same max VisitId, duplicates are still possible. A test should check that a job with several visits and a registered machine returns exactly one row, with the newest visit's allocation and that machine's BrandName.